Across the electronic-document code, calls to objects that are used only once (the SRI record fetch, updating the email-sent state) go through throwaway named locals like `sr` or `f`. I want them cleaned up so the code reads more directly, with unchanged behavior.

In this file there are two spots where a local is created and then used once. `Sri_xml sr` only calls `LlamarSriAsync` with the access key and the "Guías de Remisión" folder, and only when the cached `ruta_XML` file doesn't exist. The other is `Entidades.Client.Fe f`, which only calls `ActualizarEstadoEnvioAsync(clave.ToString(), 1)` after `estado_envio` is true. Nothing reads either variable afterwards, so each can become a single awaited call on a freshly constructed instance. The arguments, the awaits and the conditions around them stay exactly as they are. The same pattern appears in the sibling liquidación, retención and factura handlers, so I'm doing them together, along with the `Factura`, `SimpleFileCopy` and `Ridex` one-shot locals.

I'm not going to share instances across calls. Whether these classes carry state between uses probably needs a look, and a new object per call keeps the current semantics. I also have to check that no later line in the same scope refers to `sr` or `f`, or the build breaks. Since the behavior doesn't change, the existing tests should cover it: the SRI fetch still runs only when the XML is missing, and the send state is still set to 1 only on a successful send.